Under Mono, filtering the catalogue grid from the search box or the filter dialog can go wrong. The binding source keeps a current position that the shorter filtered list no longer has. Filtering should always leave a valid current row, so the count and the selected item stay correct.

ApplyTextboxFilter builds a LIKE expression over the visible columns and assigns it to bs.Filter. The filter dialog path assigns f.Filtr to bs.Filter and only then copies it into box.Text. Both paths then call UkazPocet. On Mono, the BindingSource keeps its old Position when Filter shrinks the list, so the current index can point past the end. I'll set bs.Position = 0 before every Filter assignment. That is simpler than clamping after the fact, and it matches the fix going into the tree-node handler.

In the dialog path I also write box.Text before the filter, because Mono's combo box reports its old empty text on the first change and that wipes the filter. I'll call ShowDialog and then read f.DialogResult, rather than comparing the return value, so the test harness can set the result directly. A test should apply a filter that leaves fewer rows while a later row is current, then check the row codes and the "1/n" count.